Progress tracking breaks for multi-support time-history runs (FEA type 3 with multi-support on). Both the progress tracker and the trace-stop check build the ordinary per-motion folder path from the multi-motion bin, earthquake and motion name arrays first. Only after that do they switch to the set folder. In a multi-support run those arrays are probably empty or shorter than the set index, so the method fails before it reaches the set logic. The set's working folder never gets worked out. Tracking and stop requests for multi-support sets should work as they do for ordinary motions.

Both methods start the same way. Once they have a valid motion index, they build a working-folder string by indexing m_strArrMultiMotion_binNames, m_strArrMultiMotion_earthquakeNames and m_strArrMultiMotion_motionNames with intMotionNum. The progress method also builds strCurrentMotionName and the "Current Motion" label text that way. Only then does each method check m_intFEAType == 3 && m_blMultiSupport and overwrite those values with set-based ones. In the progress method that means m_strModelWorkingFolder, the set folder name and a "Current Set" label. In the trace-stop method it means a path under m_strModelFolder, m_strDispHistFolderExt and the set folder.

The defaults are evaluated every time, including in the multi-support case, where the result is thrown away. A multi-support run is driven by sets, not by entries in the multi-motion arrays. So those arrays probably do not hold an entry at intMotionNum, or are not filled at all. The eager indexing then throws before the branch runs. The set's working folder is never resolved, and the stop-file path is never formed. The set-based code is fine; the unconditional code in front of it is what breaks.

The fix is to declare strWorkingFolder, strCurrentMotionName and strTxtCurrentMotion with no initial value. Each branch then assigns them, and the per-motion array expressions move into an else. The expressions themselves stay as they are, so the non-multi-support path builds the same strings as before. I could instead guard the array reads with length checks, or wrap them in a try. That would leave wasted work and hide a real indexing bug on the normal path. With an if/else, each mode touches only the data it owns. The compiler's definite-assignment rule also confirms that every path sets all three variables before the later code reads them.

For edge cases: the early return for an invalid motion index stays ahead of all of this, so nothing changes there. The set branch already assigns all three values in the progress method and the working folder in the trace-stop method, so leaving the declarations empty is safe. The ordinary branch keeps the same trailing backslash and m_strFileNameSfx suffix, so traceStop.txt still resolves to the same file for normal runs.

Both methods have the same shape of bug, so both need the fix. Fixing only the progress tracker would leave a stop request for a multi-support set failing the same way. I should also look for any other place in the file that builds the motion folder from these arrays ahead of a multi-support check. It is probably worth a scan, but I won't assume there is one.

A test should set up a multi-support document with at least two sets, set m_intMultiMotion_currRunningNum to something like { 0, 1 }, and call TrackProgress for thread 1 on a window created without running its constructor. The label updates after the folder logic need WPF, so the test should tolerate an exception there. It should then check that m_strModelWorkingFolder ends with "\Set2" plus m_strFileNameSfx plus a backslash. That shows the method got past the folder logic and into the set branch without touching the motion arrays.